The walkthrough program and the test helpers each keep their own ways of reading the active scene's name and of collecting every loaded object of a type. Program has its own InScene check and casts FindObjectsOfType results inline, while Play has its own Scene and All. These should live once in Host so all callers share them and don't drift.

Today Host offers Find<T>, which calls Object.FindObjectsOfType, casts, and picks the first match by name. Program defines its own InScene wrapper around SceneManager.GetActiveScene().name and loops over raw FindObjectsOfType results with casting foreach variables. Play holds a separate Scene property and an All<T> that uses Array.ConvertAll. Both spellings do the same work, so RuleTests and JobTests call Play for one thing and Host for the other.

I'm giving Host a Scene property and an All<T> that casts and turns the results into an array. Find<T> then becomes All<T> plus FirstOrDefault, so its behaviour stays the same. Program drops InScene and its SceneManager import. Play loses Scene and All. Every test that used Play.Scene or Play.All needs to call Host instead. Host needs SceneManager in scope, and that still needs checking. JobTests indexes into All<T>()[1] and checks Length, so the result has to stay an array and keep the order FindObjectsOfType returns. The existing tests already cover this.